When the email HTTP function is triggered and a mail cannot be sent, or the report export fails, the function still answers 200 with true, so callers think the email went out. It should answer with an error status when sending fails.

Right now the send loop catches exceptions for each queued message. In the else branch it only logs MAIL_SEND_FAILED with the recipient, then dequeues and moves on, and the method returns normally. The HTTP function catches HttpRequestException, logs it, and then falls through to OkObjectResult(true). So a failure never reaches the caller: neither a mail that fails (for example, a non-ASCII local part the SMTP client will not send) nor, probably, an export error.

I want the remaining recipients to still get their mail, so I won't rethrow inside the loop. I'll keep the exception in a local, let the loop finish, and then throw once at the end. I wrap it in HttpRequestException so the function's existing catch handles it, and that catch must now return a 500 ObjectResult(false) instead of falling through to OK. If several messages fail, only the last exception is kept, which is enough to signal the error. The test should post to the function for both a failing export and an unsendable address and assert a 500 with no mail delivered.